The map control has no cursor for the new hand-style cursor types a fit-placing tool sets: a fit may be placed, merged or cleared under the mouse. The map should show a recognisable crosshair for each, so users can see what a click will do before they click.

The cursor switch in the map control maps each MappingCursorType to a resource cursor. The enum now has HandCross, HandPlusCross and HandMinusCross (45–47), meaning "a fit may be placed here", "merged here" and "cleared here". The switch has no cases for them yet, so setting one would probably fall through to whatever the switch's default does and not show a meaningful cursor. There are no dedicated hand cursor images among the resources this switch uses, and I'd rather not invent new artwork now.

The slope-cross cursors already carry the same meaning: a plain cross, a plus cross and a minus cross. So I'll add each hand type as an extra case label on the matching SlopeCross, SlopeCrossPlus and SlopeCrossMinus branch. Later, giving them their own images only means splitting those cases. A test should set each of the three new types and check that the cursor is the matching slope-cross resource, and that the existing slope-cross types still show the same cursors as before.